When the split step runs without a destination folder, the .iml files are meant to be read but nothing written. CommonMedia.iml does not follow that rule and fails instead of being skipped. It should behave like every other file, so that running with no output folder works.

The loop over the *.iml files builds destinationFile as null when destinationFolder is null, and the comment there claims SplitFile then writes nothing. But CommonMedia.iml is sent down its own path, to SplitCommonMediaFile. That method opens the source with System.IO.File.OpenRead and passes destFileName straight to File.Create, which probably throws on a null path. So the "no destination" mode only holds for the ordinary files.

I'll add an early return at the top of SplitCommonMediaFile when destFileName is null, so it matches SplitFile. Returning before the source is opened also avoids reading the file at all. I'll also reword the loop comment so it covers both paths and doesn't name SplitFile alone. The more direct fix would be for the loop to skip CommonMedia.iml when there is no destination, but I'd rather each split method own its null handling, as SplitFile already does. A test should run with a null destination folder and a CommonMedia.iml present, and check that no exception is thrown and no file is created. Because this method uses System.IO.File directly rather than the injected IFile, that test may need a real temp directory.